When the server answers an item-mix (combine material) request, the client ignores the reply. The player's gold, social, cash and jewel totals and their material stock stay stale, and any item produced never appears in the inventory. The open mix screen never shows a result, and on a refusal it never gets its input back. Mixing should update the player's state and show its outcome the same way item making already does.

The packet dispatcher already routes make-item and upgrade replies to their parse handlers, but nothing handles the combine-material packet. I'll add a dispatcher case and a handler next to the upgrade one. The handler passes the return code out through the ref parameter. When the code is zero or less, it calls OnImportantEnable(true) so the mix screen is usable again, hands the code to checkErrorCode, and returns without touching player data. When the code is positive, it copies the four currencies and the new MaterialData onto cur_player, calls ItemMng.UpdateMaterial, and calls AddItem only if the produced item's nSerial is non-zero. A zero serial probably means the mix yields materials rather than an item. It then refreshes the lobby top bar. The currency assignments assume _PLAYER_DATA is a reference type, which is worth checking.

The UIItemMix lookup can return null, and the screen may have been closed while the request was in flight. So I call ShowResult(nOutput, nCount) only when the screen exists and is active in the hierarchy. The packet struct, its ID constant and ShowResult live elsewhere and need a look. A test should pin down that a refusal changes no currency, a zero-serial result adds no item, and a closed screen receives no result.